When sending the sales e-filing ERS files, there are up to eight file slots: four for the 01 filing and four for the 02 filing. If any one file cannot be opened or read, for example because the path is wrong, the file is missing or it is locked, the whole send stops at that slot and none of the later slots are uploaded. The user gets no clear indication of which files went through. A bad file in one slot should be reported to the user and skipped, and every remaining slot should still be sent.

Each of the eight slots follows the same pattern. It takes the path from its text box, such as txtEtcErpVat01Ers1FileFullPath.Text. It opens a FileStream on that path and sizes a byte buffer from the stream length. It fills the buffer with a single Read and closes the stream. Only then does it build and post the request inside a try whose catch calls MessageBox.Show(exception.ToString()). The comment in the first slot says this plainly: an open or read failure happens outside that try, so it ends the whole method and the later slots are not sent. The other slots are built the same way, so they probably share the flaw.

The cause is where the existing try sits. It covers the network part but not the file part. A FileNotFoundException, an IOException from a locked file, an UnauthorizedAccessException, or an argument exception from an empty or malformed path all escape the slot. Because the slots run one after another in one method, the exception skips every remaining slot.

I have three options. Wrapping the whole method in one try would stop the crash but would still abandon the remaining slots, which is the actual complaint. Moving the file read into each existing inner try would work, but it means restructuring eight near-identical blocks and moving variables in each one, and that is easy to get wrong. Pulling the slot logic into one shared method is the cleaner long-term shape, but it is a larger refactor than this fix needs. I will wrap the body of each slot, from the path read through the end of the existing request handling, in its own outer try. Its catch shows the exception the same way the inner catch already does. That keeps each slot's existing code as it is and keeps the user-facing behaviour consistent. A failure in one slot then ends only that slot. The whatever guard decides whether a slot runs at all stays outside the new try and is unchanged. I also need to update the comment in the first slot, because it currently describes the old behaviour. It should say that a read failure is caught around the slot, so only that slot is skipped.

On edge cases, request failures are still caught by the inner catch, so they will not reach the outer one, and the user will not see two message boxes for one failure. The comment notes that a file longer than int.MaxValue bytes cannot get its buffer allocated this way. Whatever exception that allocation raises will now be reported and will skip only that slot. There is one remaining concern. If the open succeeds but the Read throws, nothing in the new catch closes the stream, so the file handle may stay held. That still needs a look, though it is separate from keeping the later slots going.

Nothing outside this method should need to change. The message boxes are the only reporting, and the code already uses them for request errors.

A test should set one early slot, such as 01 ERS1, to a missing path and the later slots to valid files. It should then check that exactly one error message appears for the bad slot and that every later slot's file is still posted. A second case should hold a later slot's file locked and confirm that the slots before and after it still upload. A run with all paths valid should behave exactly as before.